The design panel's code no longer builds. Its catalog context-menu handling and its page-window logic refer to a menu, two separators and a form-closed handler under names the panel's designer part does not declare. The dialogs for data pages, online checking and check points also expect the panel to answer a set of callbacks that it does not provide. I want the panel to compile again with its behaviour unchanged. Opening the menu must still refresh workflow entries without duplicates, and the separators must hide as before. Data changes, check submissions and opened workflow files must refresh the tree, save the drawing or show check points.

Right now the context-menu code prepares the catalog menu only when the selected node's ContextMenuStrip is the panel's own menu. It clears earlier workflow entries, resets every item to visible and enabled, and appends a separator plus one item per workflow row. The item-visibility routine hides two separators once both items in their group are hidden. The page-node code creates a BaseForm into dds and hooks its FormClosed. All of this refers to ded, dey, dez and PageForm_FormClosed. The field block in the other part of BIMDesignPanel declares many controls (dea, dec, dek, dem, dex, det, deq, dew and others) but not those three, so the designer part probably declares them as contextMenuStrip1, toolStripSeparator1 and toolStripSeparator2. The close handler in use is probably _vbForm_FormClosed. I still need to confirm both against the designer file.

I will point the references in this file at the designer names instead of renaming the controls in the designer. The designer part is regenerated whenever someone edits the form, so names changed by hand there would be lost. It also wires up other handlers that I do not want to disturb. Changing the usages keeps the fix inside the code I control. The comments that name the menu and separators should follow the new names so they stay accurate. I will not touch the one-way hiding rule for the separators. It hides them and never shows them again, and I am keeping that exactly as it is rather than changing behaviour in a build fix.

The second gap is the callbacks. Data-page windows, OnlineCheck and the check-point dialog hand control back to the panel after they finish. I will add a small region for these handlers:
- After data is added, the page node is refreshed through ReflashNode.
- When a data window closes, its parent page node is refreshed, but only if the node has a parent. A root-level node must not throw.
- When a check is submitted, the task is either opened through FlowService.OpenWorkflowItem, with the completed task removed once that finishes, or removed directly.
- After an online check is saved, the supplied callback is invoked only when it is not null.
- After check points are submitted, CadUtility.Save runs only when saving is requested and the file path is non-empty.
- When a workflow file is shown, ShowWfCheckItems displays its check points for the task's work item.

Some edge cases need care. In the submission handler I cast taskNode.Tag to DesignNodeTag and call GetWorkItemID on it. A node without that tag would fail there, so I should check that only task nodes reach this path. The sender is cast to OnlineCheck with as, so a different sender passes null through to RemoveCompletedWfTask, and that method needs to tolerate it. I also need to check the exact signatures of RemoveCompletedWfTask, ShowWfCheckItems and OpenWorkflowItem's completion delegate where they are defined.

Elsewhere, the field declarations and the FrmPrint members are being filled in, and stale usings are being dropped. Whoever subscribes to these callbacks must use the same parameter shapes, including the MethodInvoker completion and the direction argument, which I pass along unused for now.

Tests should pin down several things:
- The project compiles.
- Opening the menu twice on the same node leaves exactly one workflow separator and one item per row.
- Nodes with a different menu are left untouched.
- Both separators hide when their pairs are hidden.
- Closing a page form still runs the close handler.
- Closing a root-level data window does not throw.
- Saving does not happen for an empty path or when saving is not requested.